The 43-character device line width is hard-coded in several places: TEXT truncation, HEAD truncation, and the GetLineLength add-in method. HasExtended likewise hard-codes slot bounds 4 and 16. Changing the line width means hunting for scattered literals that can drift apart. I want each of these values defined in one place so the code stays consistent.

Today the TEXT command builder compares TextMessage.Length against a literal 43 and truncates with Substring(0, 43). SetCheckHeadLine cuts CheckText at 43, and GetLineLength reports 43. All three describe one device property, so I'll route them through Consts.MaxLineLength. That way truncation and the width reported to callers can't disagree. The null check and the "<=" comparison stay as they are, so a null or short message passes through untouched. A test should pin that a 43-character text is kept whole and a 44-character one is cut to 43.

HasExtended scans Enumerable.Range(4, 16), which covers slots 4 to 19. The comment already ties those slots to max_basic_PFs, so I'll write the range as Range(max_basic_PFs, max_PFs - max_basic_PFs). It matches the old span only if those constants are 4 and 20, and I need to check that before relying on it.